On the first page of level selection there is no back button, so the player cannot get back to the main menu from there. The back button should appear on page 0 as well, and pressing it should return to the main menu, the same as backing out of any other page.

In levelScelection's OnGUI, the branch for counter == 0 is empty. That means the back button, drawn with skins.customStyles[10], is only reached on later pages. Each press decrements counter, and the scene-0 load only fires once counter drops below 0. From page 0 that can never happen. My fix is to change the empty branch's condition to counter < 0. Then the else branch runs on page 0 too, the button shows, and one press takes counter to -1, which triggers the existing load of scene 0. This is narrower than rewriting the branch and keeps the existing decrement-then-load path. The comment above the button should be updated to match.

The menu test currently asserts that "skins[10]" is absent on the first page. It has to assert that "button skins[10]" is present instead. I will also add a check that a fresh start on scene 1 followed by a Back tap logs "LoadLevel 0". The existing assertions for Next, Page and counter should still hold.